The membership credit-card update screen no longer builds against the shared data-call helper in the base view model. That helper's error-handler argument now goes by a different name. Updating card details and fetching the update result must still send failures to the screen's existing credit-card error handling, so members see the same error behaviour as before.

Today the card update flow calls DataCall twice: once for DataService.UpdateCreditCardDetails with the hasAccepted flag, and once for RetrieveCreditCardUpdateResult with the returned ReferenceId. Both pass CreditCardError through the named argument `error:`. The shared helper's parameters are being reworked alongside this. The payment summary screen now passes `setBusy:` where it used to pass `suppressException:`, alongside the `onError:` it already passed. So the old name no longer binds and the call fails to compile. I keep the named form and rename it to `onError:` rather than switching to a positional argument. The helper probably has several optional parameters, and a positional handler could silently land on the wrong one. The `using` for Core.Enums looks unused here, so I drop it, but I need to confirm the file still builds without it.

Nothing else in the flow changes. The AcceptMessage confirmation branch and the null-response path keep their current logic. I still need to search the project for other callers that pass `error:` to DataCall. A test should pin down that a failing UpdateCreditCardDetails or RetrieveCreditCardUpdateResult still reaches CreditCardError and leaves no result set.